Leaving the map with its back button, or by choosing a teleport, leaves the HUD's root hidden, so the main HUD buttons stay invisible. Tests work around this by forcing the root visible. Closing the map any way should bring the HUD back.

MapPanel hides PlayerMainPanel's root while the map is shown and shows it again only in OnClose. The back button and a chosen teleport only hide the panel, because it is a kept Normal panel, so OnClose never runs and the root stays hidden. ShopPvpJobTests and SocialJobTests each patch around this by calling SetRootState(true) before clicking HUD buttons. Those workarounds hide a real bug a player would hit.

I will override OnHide in MapPanel so that it also calls UIManager.GetPanelScript<PlayerMainPanel>().SetRootState(true). This fixes the problem where the panel gets put away, not in each caller. Then I can drop both workarounds from the tests. A test in WorldHudJobTests should click backBtn and then assert that PlayerMainPanel/RootNode/Root is activeInHierarchy. That pins the hide path and not only the close path.